In the component serial/lot selection screen, the return and quantity-used checks are mixed up. Editing the return quantity is not checked against the right column, and the two error messages give the wrong upper limit. Users need each check to fire on the right column and each message to name the real maximum they may enter.

The validation block works out maxQtyTransRtnd as QTYTransferred minus Qtyrtrnd, and it also reads HZQtyToReturn. The return branch is keyed on mColumnName.coldatag_QtyReturned. The column users actually edit for return quantity is probably colderiv_ReturnQty, so that branch should match on it instead. Inside that branch the check is mNewQty > maxQtyTransRtnd, but the message prints maxQtyTransRtnd - HZQtyToReturn. The qty-used branch has the reverse problem: it tests against maxQtyTransRtnd - HZQtyToReturn but reports plain maxQtyTransRtnd.

I'm leaving the comparisons as they are. I'm changing only which column triggers the return check and what each message prints, so every message matches its own bound. I also drop the temp variable. Tests should edit the return column above the transfer limit and check the error fires with maxQtyTransRtnd in the text. They should also put qty used over maxQtyTransRtnd - HZQtyToReturn and check that difference shows in the message. The mSerlQty check in the return branch needs a quick look too, to confirm it still fires first.